The table classes for login bonuses, weekly login bonuses, market achievements and macros each declare named column-index constants. Their ID lookup and every SelectBy method still hard-code bare numbers, such as 84 for the ID column in the login bonus table. If the column layout changes and only the constants are updated, the lookups quietly read the wrong column, and GetDataByID can return the wrong row. Every accessor should take its index from the single named definition of that column, so a layout change has to be made in only one place. Current results must not change.

Login_Bonus_Table already declares a constant for each column. The ones visible near the accessors are COL_REWARD_VALUE_28 = 82 and COL_RARE_28 = 83. The accessors ignore these constants. The rowsByID getter calls GetIntColumn(84). SelectByID also uses 84, and SelectByNEXT_ID uses 85. The reward selectors use 0, 3, 6 and so on up to 81. The reward value selectors run from 1 to 82 and the rarity selectors from 2 to 83, each in steps of 3. A comment on rowsByID even warns that the index must stay equal to COL_ID, or GetDataByID will search the wrong column. That warning names the problem: the layout is defined twice, and nothing keeps the two definitions in sync.

The cure is to make each accessor pass the constant whose name matches it. rowsByID and SelectByID get COL_ID, SelectByNEXT_ID gets COL_NEXT_ID, SelectByREWARD_nn gets COL_REWARD_nn, and the same goes for the REWARD_VALUE and RARE families. The stale warning then describes something that can no longer happen, so I'll drop it. I'll also drop the doc clause that ties the cast assumption to the literal 84, and keep the sentence saying OnCreate prepares this column for keyed lookup. The other comments, including the one noting that SelectByID can surface duplicate IDs, stay as they are.

The regular stride suggests another approach: compute the index from the day number, with reward at 3*(n-1), value one after it and rarity two after it. I'm not doing that. It would encode the layout a second time in arithmetic, which is the duplication I'm trying to remove, and it would break as soon as a column is inserted into the middle of a group. The constants are already the authoritative description, so referencing them keeps a single source of truth. I also considered keeping the literals and adding a check that they match the constants. That still leaves two things to maintain.

There is one real risk. This is meant to preserve behaviour, but it only does so if every constant currently equals the literal it replaces. I still need to confirm COL_ID and COL_NEXT_ID, which I expect are 84 and 85, and spot-check each family against the constant block. The same applies to the companion tables. Login_Bonus_Week_Table has COL_ID at 0 and COL_STRING at 22. Market_Achievement_Table's constants run 0 to 3, including the oddly spelled COL_OBECTIVE_VALUE, whose name I'll match exactly. Macro_Table's weapon and armor columns are grouped in threes. If any constant disagrees with its literal today, this change alters which column that accessor reads. I'd want to notice that and decide which side is correct, not flip it silently.

The same edit goes into Login_Bonus_Week_Table, Market_Achievement_Table and Macro_Table, covering rowsByID and every SelectBy method. Everything else should keep working unchanged: OnCreate preparing the keyed lookup on rowsByID, GetDataByID, and the string-versus-int column types. The column type is still chosen by which getter is called, and that doesn't change.

A test should build a small table whose rows hold a distinct value in every column. For each SelectBy method, it should check that searching for a given column's value returns that row, and that the same value placed in a different column does not match. It should also check that rowsByID and SelectByID both resolve through the column named by COL_ID, and that GetDataByID finds a row by its ID. Running the same assertions before and after the edit shows that the results haven't changed.